The recipe selection dropdown mishandles some color previews. When the preview's number is zero or positive (alpha below 0x80), the background hex comes out with missing color digits, or the dropdown fails outright for small values. Every valid number should give a correct #RRGGBB background.

The code parses the first segment of colorPreview, split on ';' or ',', into an int. It then builds backgroundColorHex by formatting that int with "X" and dropping the first two characters. That always works when the int is negative. In that case the alpha high bit is set and the hex is always eight digits, as in the comment's -16776961 example. For a non-negative int, "X" gives no leading zeros. So 255 becomes "FF", and dropping two characters leaves an empty string, giving "#". Something like 0 gives a single character, and Substring(2) throws.

Padding the format to eight digits with "X8" makes every int render as AARRGGBB, so removing the alpha pair always leaves exactly RRGGBB. I prefer this to building the hex from SelratiaColor's channels, because it is a one-token fix that keeps the existing approach. The luminance and text-color logic stays as it is. I'll update the comment to describe the padding. Tests should cover 0 giving "#000000", 255 giving "#0000FF", and -16776961 still giving "#0000FF".